Audit trail parsing has two defects. A timestamp that fails to decode quietly becomes DateTimeOffset.MinValue instead of reaching the caller's fallback handling. For fob-safe locks, the wrong generated events are dropped: two from the end instead of the top one.

The timestamp decode method currently catches the exception, reports it through OnPreProcessingError, and returns DateTimeOffset.MinValue. The event is still built with a bogus date, and the caller never learns the decode failed. The caller probably has its own fallback for decode errors. So I keep the OnPreProcessingError report and rethrow with a bare throw, which preserves the stack. I still need to check that every caller catches this exception. Otherwise a single bad timestamp could abort the whole trail.

In the second spot, when generatedEvents[0].AccessedLock.IsFobSafe, the comment says to remove the top AT. The code instead calls RemoveAt(Count - 1) twice, which drops the last two events. That loses unrelated entries, and it throws if the list holds only one item. Removing index 0 matches the intent and removes exactly one event. Tests should pin down that a fob-safe trail loses only its first event with the rest intact, and that an undecodable timestamp is both reported and rethrown.